Several forms that fill the ledger and over grids clear the grid's rows twice in a row: once before checking whether there are details and again inside that check. Each grid should be emptied once per load, with the same rows shown, so the loading code is easier to read.

In the first loading block, `dgvLedger.Rows.Clear()` runs right before `if (GridDetails.Count > 0)`, and the same call runs again as the first statement inside the branch. The second call does nothing because the grid is already empty. The same pattern repeats in the blocks that reset `lblPercent.Text` or `txtOverTotal.Text` and then fill `dgvLedger` or `dgvOver`, and it is copied across several other forms, including ones that use a plain `dgv`. I plan to keep the unconditional clear ahead of the `if` and drop the inner one. That way an empty result still leaves an empty grid, which an inner-only clear would not do.

For the two blocks in this file where the outer clear is not right beside the `if`, I still need to check that the method clears the grid earlier. Otherwise a second load would append rows to the old ones. The hide-fill-show logic built on `Visible` stays as it is. A test should load a grid twice and confirm that only the second result's rows remain. It should also confirm that loading an empty result after a non-empty one leaves the grid empty.